Two bugs show up in the game scene. In mode 3 (wild animals), from level 6 on, the tip tells the player to hunt fewer animals than the level actually needs. Level 8, for example, says "Hunt 5 Bears" but the kill target is 9. Players stop at the stated number and cannot see why the level does not end. Separately, some spawned animals follow the wrong waypoint group, the one meant for the next spawn. The tip should match the real kill target, and every spawned animal should get its own intended waypoint group.

The spawn routine in GameManager has two branches. If the player is more than 10 units from the chosen spawn point dinopositions[r], the first branch assigns wavepointGroup[AI.i] to the prefab's AI.waypointGroup and then instantiates the prefab. The else branch picks another r, wrapping to 0 when it runs past the end, and does the same two steps in the opposite order. It instantiates first and only then writes the waypoint group onto the prefab. The new clone therefore inherits whatever group the prefab held from an earlier spawn. The group meant for this spawn stays on the prefab and is carried by the next one.

The fix is to put the else branch in the same order as the first branch: assign the group, then instantiate. I could set waypointGroup on the spawned instance instead. That depends on when AI reads the field. If it reads it in Awake, the value has to be on the prefab before Instantiate copies it, so setting it afterwards on the clone would probably be too late. Matching the branch that already works avoids that question and keeps both paths alike. The comment above the first branch only explained the mismatch, so it goes.

In CallLevel3, each level sets tips.text, Enemies, dino and totaldinoslevelwise. From level 6 on, the number in the tip falls behind Enemies. Level 6 says 7 where Enemies is 8, level 8 says 5 where it is 9, and so on up to level 14, which says 10 where it is 15. Enemies is the real target, so I change the text and leave the numbers alone: 8 Rhino, 9 Bears, 10 Boars, 11 Elephants, 12 Wolfs, 13 Lions, 14 Rhino, 15 Hippo. The doc comment's note about the disagreement is now stale and gets cut back to describing the prefab range. Level 7 sits between these and I am not touching it, so I still need to check that its tip agrees with its target. The other modes' CallLevel methods deserve the same check. I leave totaldinoslevelwise as it is, since how many animals spawn at once is separate from the kill target.

Some edge cases matter. Early in a level every spawn may take the first branch, which would hide the ordering bug, so a test has to reach the else branch. Spawn point 0 placed close to the player forces that path.

For tests, a level setup check should assert that mode 3 level 8 shows "Hunt 9 Bears" and the HUD shows "00/09". Similar cases for modes 1 and 2 should confirm they are unaffected. A spawn test should let the level run past the seven-second delay, take the first animal at spawn point 1, and check it holds the same object as wavepointGroup[0]. It should then wait and count that the level's animals eventually appear.